The bingo room module views still live under the old LORNEREX root namespace and import LORNEREX.* namespaces, while the codebase is moving to the BB root. This DaubOMeter FeatureBar view needs to follow so the project keeps compiling under one consistent naming scheme.

This view sits in LORNEREX.Bingo.RoomModules.DaubOMeter.FeatureBar.Views. It hosts a node inside "object_ph" and plays show and hide states around it. It pulls helpers from LORNEREX.Assets, LORNEREX.Monosyne and LORNEREX.MonosyneExt.Utils. The root prefix is being renamed to BB across the project, which probably includes the assemblies or folders that define those helper namespaces. Once that happens, these usings stop resolving. Sibling views in the same FeatureBar folder also move to BB.Bingo.RoomModules.DaubOMeter.FeatureBar.Views, so this one has to match or it splits off from its neighbours.

The fix is a mechanical swap of the LORNEREX prefix for BB in both the usings and the namespace declaration. No type or member names change. I don't want aliases or a compatibility shim: nothing should keep referring to the old root. The ContentSystem and Monosyne usings remain as they are. I still need to search for leftover LORNEREX references elsewhere, in code, reflection strings or scene bindings. A clean build is the real test. Ideally a smoke run of the show and hide states would confirm the view still loads.